The dynamic-bone setup for Loona's ears, hair strands and tail has each positional slot labelled, and later applied, as the wrong DynamicBone parameter. The value meant as damping (0.2 for the strands, 0.65 for the tail) sits beside m_DampingDistrib but is called the update rate and ends up there. The three end-of-chain and force slots are also misnamed. As a result, the chains do not behave as tuned, and the comments mislead whoever edits them. The data, its application to the component, the comments, the tests and the example output should all agree that this slot is damping, and that the others are end length, end offset and force.

Right now `InitializeDynamicBones` builds a `DynamicBoneData` for each ear, for Hair1_1 through Hair10_1 and for Tail_1. It passes everything positionally and labels each argument with a trailing comment. The second argument is labelled `m_UpdateRate`, and the doc summary and tail comment repeat that wording ("update rate 0.2", "an update rate of 0.65"). The code that applies the data copies `data.m_UpdateRate` into `dynamicBone.m_UpdateRate`. Likewise `m_Rotation`, `m_Force` and `m_Torque` go into same-named fields on the component. The mod does not seem to write the component's damping, end length or end offset at all, so those probably keep their defaults.

The cause is naming, not arithmetic. The second slot sits directly before `m_DampingDistrib`, and the values chosen for it (0.2, 0.65) read like damping amounts. They go into the update rate, which is probably a step frequency, and a value that small there would make the chains barely simulate. The float slot after `m_RadiusDistrib` and the two vectors around `m_Gravity` are the same kind of mix-up. The intended order is end length, then end offset, then gravity, then force.

I want to rename the fields on `DynamicBoneData`, the constructor parameters and the assignments in the applier so each one carries the DynamicBone parameter it actually targets: `m_Damping`, `m_EndLength`, `m_EndOffset` and `m_Force`. One alternative is to keep the old names and only change which component field each one is copied into. That would fix the behaviour but leave every call site's comments and the public field names lying, and this file is the one people tune by hand. Another is to reorder the constructor to match whatever order the component declares. That would force every argument in this file to move and risk shifting values between slots. Renaming keeps positions fixed, so every literal stays where it is and only its label changes.

Edge cases: the end length, end offset, gravity and force values are all zero for every chain here. The slot that changes meaning from `m_Force` to `m_EndOffset`, and the one from `m_Torque` to `m_Force`, both carry zero vectors, so no tuned value lands somewhere new. The distribution curves, colliders, exclusions and freeze axis keep their positions and meanings. The one real behaviour change is that the damping values now reach damping, and the update rate stays at whatever the component defaults to. That default still needs a look to confirm it is sensible.

Beyond this file, a few other places have to change too. The `DynamicBoneData` class needs its fields and constructor renamed, and the applier needs its assignments updated. The test asserting the tail's `m_UpdateRate` of 0.65 has to assert `m_Damping` instead. The example that prints "update rate" per bone should print damping. In this file I update the doc summary and the tail comment so the prose matches, plus all the trailing argument comments. Any other skin or mod that builds `DynamicBoneData` positionally probably compiles unchanged, but its comments would need the same relabelling, and named-argument callers would break and need a look.

The test should pin down that the tail's component gets 0.65 in `m_Damping`, alongside its existing root, radius 0.15 and collider checks. A similar assertion for one hair strand at 0.2 would be worthwhile. It would also help to check that the update rate is no longer set to the damping value, so the two slots cannot be silently swapped back.